The ad-result field on PalyAdsInfo is misspelled as `asdState`, so every ad callback across the UI and game-event code reads a typo'd name. It should be spelled `adsState`, matching the `AdsState` enum it holds. That makes the code easier to read and search, and stops the misspelling from spreading into new callbacks.

PalyAdsInfo carries the ad outcome in a public field called `asdState`. AdsManager sets it to `AdsState_playError` when the video isn't ready, or to the final state after playback, and then invokes `palyAdsCallBack`. In FuncUI, the three handlers PlayAds_FuHuo, PlayAds_NewLife and PlayAds_JiCheng each copy that field into a local `state` and also switch on it directly. The misspelling is purely cosmetic, but it sits next to the `AdsState` type name and invites confusion and missed searches. I'm renaming only the field. The class name PalyAdsInfo and the callback name `palyAdsCallBack` have the same kind of typo, but fixing them would touch many more signatures, so I'm leaving them for now.

Since this is a public field rename, nothing compiles until every reference changes. Besides FuncUI, that means the PalyAdsInfo declaration, both assignments in AdsManager, and every callback that compares against `AdsState_playOk`. Those callbacks live in SetUI, VIPUI, SignInUI, InputUI, PetsInputUI, NewLifeUI, ChongWuUI, ProduceUI, LingYangUI, GeneUI, WorkUI, SelfAdultEvent and SelfBirthday. The WorkJobsTests case that sets the field before calling PlayVIPAds_001 must change too. No behavior changes, so the existing tests passing after a clean build is the check. The VIP test should still show message 394 and leave VIP exp at 0.